The ProjectAdmin admin controller no longer builds against the current project services. Its calls into `CatalogService` and `WorkProjectFileService` use argument names those methods do not accept. It still imports a `SyncSN` namespace. Two list sorts read `Type`, `Name` and `AddTime` from rows whose type does not expose those members. As a result, the whole kernel module fails to compile and none of its admin actions can be reached. I want the controller building again with unchanged behaviour, so the ProjectAdmin modules can be called by name through OS/Query and covered by service-level tests.

The controller builds catalog trees and drives file workflows through named arguments. For the year tree, project tree and project traversal it passes `userId:`, `parentId:` and `catalogId:` to `CatalogService`. For file operations it passes `source:`, `sources:`, `parentCat:`, `StayVersion:`, `catName:`, `canReadUser:`, `targetCatalogParent:` and `fileId:` to `WorkProjectFileService`. The services now name these parameters differently, so every one of those call sites is a compile error. The stale `using` for `Core.SyncSN` is another.

The fix is to rename the arguments at the call sites, not to add overloads or change the services back. The service signatures are the contract other callers probably depend on. The controller is the one out of step. Each argument keeps the same value: `userId` becomes `currentUserId`, `project.WorkProjectGroup` goes in as `groupId`, and `groupTreeNodeSingle.ID` goes in as `parentId` for `TraverseProject`. `sourceData` becomes `entity` or `entities`, `catalogNode` becomes `entityCatalogNode`, and `pathTree` becomes `projectCatalogNode`. The message title and viewer arguments are not named the same everywhere. Publish, AddAndPublish and the flow audit take `msgTitle`/`msgViewUser`. BackVersion and Delete take `messageTitle`/`messageViewUsers`. I have to match each method separately rather than search-and-replace. The `StayVersion` local keeps its name but goes in as `stayVersion:`.

The harder part is the two sorts. `FileIndex` results and `data.Results` no longer expose `Type`, `Name` and `AddTime` statically. The rows are probably `object` or anonymous shapes now, perhaps linked to the new `VData<T>` row wrapper. One option is to cast to a concrete entity, but I can't be sure every row is the same type. So I use a `dynamic` cast in the key selector, which keeps the same ordering without tying the controller to a row type. The trade-off is that a missing member becomes a runtime binder error instead of a compile error. Keys also become `object`, so they compare through the default comparer. If `Type` mixes value types, or a null sits beside non-null keys, the sort could behave differently or throw. That needs a look.

`TraverseProject` is worth a second glance. Its argument was `catalogId` and is now `parentId`, but I still pass `groupTreeNodeSingle.ID` in both branches. If the new parameter actually expects something other than the group node's ID, the tree expansion would go wrong without any error. I should check the service body before trusting the rename.

Other things move with this. The model classes drop their unused `Framework.Framework.Utils` imports. `ProjectService` now returns an empty team-user list when no core app exists, instead of logging and then dereferencing `app`. The enums the kernel stores as numbers get declared in one place. These are needed for the module to build, or to avoid crashing on the first request a test makes.

A test should start the service host, sign in as the seeded admin, and call `Admin.*` methods through `/OS/Query?knl=ProjectAdmin`. It should check that the reply has `IsError` false and a usable `Data`. Useful cases are: loading a project tree, which exercises the year, project and traversal calls; listing files, to confirm the dynamic sort returns rows ordered by type then name; the AddTime-sorted listing; and at least one publish or delete, to confirm the renamed message arguments reach the service. A refused call should also be checked for its error message.